Exporting from the report preview screens silently fails for some formats. Every screen fills its export-type dropdown from the same shared list, but each screen checks the chosen value against its own hand-typed names: "XLS" here, "Excel" or "Excel 2007" on another, an image-tagged label on a third. When the names don't match, nothing is written, and the email-attachment path still goes out pointing at a file that was never created. The attachment file name also looks malformed. Every listed format should export correctly on every screen, and the attachment should get a proper file extension.

In this form, `cboExportType` is filled by `oCommon.PopulateExportTypeRepository(cboType)` and defaults to the literal "PDF". Both the save-to-file handler and the attachment handler then switch on `cboExportType.EditValue.ToString()` against literals: "PDF", "HTML", "MHT", "XLS", "XLSX", "CSV", "RTF", "TEXT" and "IMAGE". A comment above the first switch already says each case name must match what the repository returns, but nothing enforces that. The other preview forms use the same shared populate method with different literals. One uses "Excel", "Excel 2007", "Text" and "Image". Another uses strings with an embedded `<image name=...>` prefix. They cannot all match one repository, so on at least some screens a selection falls through every case, and nothing is exported.

The root cause is that the key values live in two places: inside the populate routine and copied by hand into every switch. The durable fix is one shared set of constant strings, which I'll call `ExportTypes` with members PDF, HTML, MHT, XLS, XLSX, CSV, RTF, Text and Image. The repository returns these as its value members, and every default and every case label refers to them. Because C# case labels must be compile-time constants, these have to be `const string` fields, not static readonly ones. A string-to-enum mapping at each switch would just move the duplication elsewhere. Turning the switches into a shared dictionary of export actions is tempting, but it is a larger change than I want here. Keeping the switches and swapping only the labels keeps the change mechanical and easy to review across all the forms.

Separately, the attachment path is built as `FilePath + Document.Name + ChosenTypePath`. `ChosenTypePath` probably holds the bare extension without a leading dot, so the file comes out as something like "ReportPDF" instead of "Report.PDF". I'll insert "." between the name and `ChosenTypePath`. Before relying on that, I still need to check where `ChosenTypePath` is assigned and confirm it never already starts with a dot. Otherwise the name would end up with "..".

The populate routine in the common-function class must be updated so its value column uses exactly these constants. That is the piece that actually makes the switches match again. The display text can keep its icons and friendly names, as long as the bound value is the constant. All four preview forms change the same way: defaults become `ExportTypes.PDF`, and every case uses the constants. Any remaining screen that calls `PopulateExportTypeRepository` also needs a look, and so does anything that persisted old values such as "Excel" in saved layouts or settings. A stale stored value would still fall through.

Tests should pin down that every value the repository exposes hits a case in each form's export switch. They should also check that the default value exists in the repository, and that the attachment path ends in the document name, a dot, and the expected extension for each type.